The edge-layer interfaces in the nlayout graph package currently use .NET types such as System.Drawing.Rectangle, Point, Size and System.Collections collections. The rest of the layout code (including the new spring layout) works against java.awt and java.util types. Every signature needs to agree on one set of types so implementations and callers compile together.

Right now BoxAttachPermission imports System.Collections and System.Drawing. Its getSidePlaneSegments and getSideLineSegments take a System.Drawing.Rectangle, and they return ArrayList through that import. Sibling interfaces mix the same .NET types with code that iterates java.util.Iterator and builds java.util.ArrayList, and the two sets of types do not interchange. I am switching the imports to java.util and java.awt and spelling the rectangle parameter java.awt.Rectangle. Once that is done, ArrayList means java.util.ArrayList. An adapter layer that converts between the two sets of types would be the alternative, but it adds noise at every boundary.

The companion interfaces need the same treatment. That means Iterator instead of IEnumerator on SimpleEdgeBody, and java.awt.Dimension instead of Size in the factory and label setSize. Implementing classes probably still declare the old types and need a look so they match. A compile check of all implementers is the main test. A unit test should also confirm that side segments computed from a java.awt.Rectangle stay the same as before.